Four enum-valued elements on this ACORD message class never appear in serialized XML, even after a caller sets them: BroadLOBCd, ACORDStandardVersionCd, FormsRequestedCd and SaveIndicationCd. The class already tracks whether each optional element should be written, but assigning a value never marks it for output. As a result, callers lose data they explicitly set, and outgoing requests are missing fields that receiving systems may need. Setting any of these properties should make the element serialize, and unset ones should stay omitted.

Right now BroadLOBCd, ACORDStandardVersionCd, FormsRequestedCd and SaveIndicationCd are auto-properties with bare get and set. The class also has private flags such as _shouldSerializeBroadLOBCd, and there are probably matching ones for the other three. These flags are presumably read by ShouldSerializeX methods that XmlSerializer consults, though that still needs a look. Nothing in the setters ever sets the flags to true. Because these are enum types, a value type can't signal "absent" through null. So the flag is the only way to tell unset from set, and since it stays false, the element is always skipped.

My fix is to give each property an explicit private backing field: _broadLOBCd, _aCORDStandardVersionCd, _formsRequestedCd and _saveIndicationCd. Each getter returns its field. Each setter stores the value and sets the matching _shouldSerialize flag to true. The alternatives would be making the enums nullable or adding XmlIgnore'd XSpecified properties. Both would change the public surface and ignore the flag pattern the class already uses. One edge case: assigning the enum's default value still counts as "set" and will serialize. That is the intended meaning of an explicit assignment. I should confirm the other three flag fields exist with exactly those names, and declare them if they don't.

A test should build the object, serialize it, and assert that none of the four elements appear. Then it should set each property, including to its default enum value, and assert that each element appears at its XML order position with the expected value. It should also cover a round trip through deserialization.